In the Wadam analysis, the "shrink plates" option cannot be turned off. It always reads back as true, and an assigned or scripted false is silently dropped, so it does not survive saving and loading. Also, the loading condition, sea state and environment condition selection lists come back null instead of offering the workspace's real items. Users need these lists populated, and the option must keep whatever value they set.

Today the EnableShrinkPlates getter returns true unconditionally and the setter has an empty body. A false set by a user, by script or by serialization is therefore thrown away, and the comment on it admits the round trip fails. The fix is to back the property with the enableShrinkPlates field: the getter reads it and the setter writes it. I still need to check that this field is declared and what its initial value is. Since the getter used to report true, the field should probably default to true so that existing behaviour and old files without the value stay the same.

The selection lists LoadingConditionList, SeaStateList and EnvironmentConditionList each return null. Anything binding to them either crashes or shows nothing. I'll fill loading conditions from GetHydroModel() descendants. Sea states and environment conditions come from the children of GetLocation(), filtered with OfType. Either lookup can be null when nothing is selected, so each list should fall back to an empty collection rather than null. This matches the approach taken in StabilityAnalysis. Tests should pin down that a false shrink-plates value round-trips, and that the lists are empty but not null when there is no hydro model or location.